When a cashier cancels (scraps) an order, the dialog treats any reply from the scrap request as success. It logs the withdrawal, prints the cancellation slip and closes, even when the server rejected the request or the call failed. Failures should be shown to the user, and the dialog should stay open.

Right now the success callback of HttpRequester.Post for TQ_ORDER_SCRAP runs the whole success path without looking at the result. It reports "订单撤单" to Reporter, prints the order via PrintTQrderByMap, disables the dialog and closes it after 1000 ms. The error callback is null, so a transport failure gives the user no feedback at all. A RefundResult whose IsSucceed() is false still gets a withdrawal logged and a slip printed for a cancellation that never happened.

I'll put a guard at the start of the success callback. If the result isn't succeeded, I toast errmsg with ToastWaring and return early, before reporting, printing or disabling. I'll also replace the null error handler with one that toasts the message. Returning early leaves IsEnabled untouched, so the user can retry. A test should check that a failed result prints nothing, reports nothing and keeps the dialog open. It should also check that a network error shows a toast.